A supplier invoice (NotaFiscalDeFornecedorBO) cannot be sent through DataContractSerializer with its items and withholdings intact. Its number, company, item values and specifications, and IRRF withholding need to survive a round trip, because the invoice is exchanged between the screens and services that way.

The invoice's nested objects, its items and withholdings, derive from BusinessObjectBase, which implements INotifyPropertyChanged and carries a PropertyChanged event. DTOBase plays the same role for the transfer objects. Neither base is marked as a data contract. Because of that, DataContractSerializer probably either refuses the derived types or handles them badly. Marking both bases with [DataContract] lets the derived types be read as contracts. That is simpler than writing custom serialization for each BO. The event stays out of the contract, so subscribers are not carried along.

Whether every member that matters is actually marked as a DataMember on the BO, item and withholding classes still needs a look, as do the other BOs built on these bases. The test should build an invoice with two items (600 and 400, "Peças") and one IRRF withholding at 1.5% for 15. It sets number 321, writes the invoice to a MemoryStream and reads it back. It then checks the number, IdEmpresa 7, each item's Id, ValorLiquido and Especificacoes in order, and the withholding's name, percentage and value.